When a cube is set to a type and value, the shortcut that skips identical requests seems to compare against the wrong cube. Real changes can be dropped, and redundant builds can be queued. The skip should happen only when the target cube already matches.

Right now the identical-type shortcut reads the existing cube with GetCubeNoChecking and GetCubeDataNoChecking, passing lSegmentOffsetX/Y/Z. My guess is that these unchecked accessors do not read coordinates the way those offsets assume, so the comparison looks at some other cell. A matching neighbour could then suppress a real build, or a real match could slip through and queue work that does nothing. I am switching to GetCube and GetCubeData with lnWorldX/Y/Z, which I expect to convert world coordinates to the segment's own cell and validate them. I prefer that to adjusting the offsets by hand. The extra checking costs little, because this runs once per set request.

Build still gets the same segment offsets, so only the comparison changes. The comment says this path skips the mbInitialGenerationComplete check. I still need to see what the checked accessors return on a segment that is not fully generated, and whether that could wrongly match. A test should set a cube, then request the same type and value at the same world position and expect false with nothing queued. A different value at that position should still build. An identical cube next to the target must not cause a skip.